When a print job is serialized for transmission and rebuilt on the print service side, the QR code error-correction level and the text encoding are lost. The received object comes back with defaults, so QR codes and text may not print as the sender configured them. Both settings need to survive the round trip.

InformacaoImpressao implements custom serialization. The deserializing constructor reads values by their auto-property backing-field names, such as "<Largura>k__BackingField", and GetObjectData writes them under the same keys. NivelCorrecaoErroQrCode and Encoding are in neither side, so after TransformarParaConteudoAhTransmitir and then TransformarAhPartirDoConteudoTransmitido they fall back to their defaults. I plan to add both to each side and to keep the existing naming style, because other readers may expect those keys. NivelCorrecaoErroQrCode is an enum, so I use GetValue with its type. Encoding is a string, so I use GetString.

One edge case: a stream written before this change has no such keys, and GetValue would then throw on it. That probably matters only if old payloads persist somewhere, and it still needs a look. The enum's members are being renamed to Low, Medium, Quartil and High. Because serialization stores the value and not the name, the rename should not affect this. A test should round-trip an InformacaoImpressao with a non-default level and encoding and check that both come back equal to what was sent.